A program that starts normally, calling UniCryptWrapper.Init with no folder of root certificates, should still trust the authority's root certificate from the machine's store. It should also accept a CAdES-signed document whose signer that authority issued. No test covers this today. Existing tests run inside a test process that may already have the roots set up. A regression in the startup path could go unnoticed until users see signers rejected.

The existing tests in this class sign a buffer and check it with UnwrapUtils.ChekSignBuf. They do this inside the test process, where the crypto wrapper has probably already been initialised with whatever roots the fixture set up. So they say nothing about a fresh process that calls UniCryptWrapper.Init(null, null, false) the way the programs do and has to find the authority's root in the machine's store. A separate process would be heavier. I'd rather create a new AppDomain from the current setup information, so the static state of the wrapper starts clean. The signed bytes go across with SetData, the work runs in DoCallBack, and the parsed text comes back with GetData. The domain is unloaded in a finally block so a failure does not leak it.

The test signs "Act No 17" with MakeSignWithTSP using CAdES and a key added for a new org. It asserts the call returns 0. In the child domain it runs DocOpParser.ParseOpBlockValidateSigners, because that is the path the programs use to validate signers. The test then pins that the recovered OpInfo.Text equals the original text. If signer validation fails there, the callback throws or returns no text, so the assertion covers both the trust lookup and the unwrap.